Comments in the Graph mail sending code still lean on issue-tracker numbers such as #2153, #2224, #2305, #2475 and #2154. Someone reading the file without the tracker gets no meaning from them. The same habit shows up in other parts of the app, for example deep-link handling and service registration. The comments should explain the behaviour on their own, with the bare references gone and the rationale kept. This matters because the reasoning about duplicate sends and fallback rules is subtle, and readers should not need outside context to follow it. Runtime behaviour must not change.

Today the mail sender's comments mix real explanation with tracker tags. Some tags lead a comment ("#2475: 응답 못 받은 발송의 보낸편지함 첫 확인 창"). Some sit in brackets ("폴백 금지([#2224])", "확인 열쇠([#2305])"). Some appear in the middle of a sentence ("draft send(#2153 대용량)"). The tags live on the doc comment for SendUnverifiedError, the `_delay` injection point, the ambiguous-verify delay constant, the fallback contract above SendAsync, SendWithVerifyAsync, TryPostOnceAsync, VerifyAfterAmbiguousAsync, IsAmbiguousFailure, EnsureClientId, SendViaDraftAsync, StripAttachmentParts, CreateDraftAsync and UpsertDraftAsync. In almost every case the prose after the tag already carries the meaning, so the tag adds nothing a reader can act on.

My plan is to delete each tag plus its leftover punctuation, meaning the colon, brackets or parentheses, and to leave the explanatory sentence exactly as written. Where a tag sits inside a phrase, I keep the words around it. "draft send(#2153 대용량)" becomes "draft send(대용량)". "HTTP POST 회차 1개([#2224] 재시도 판정, [#2475] 응답 유실 구분)" becomes "(재시도 판정, 응답 유실 구분)". Those phrases still state the purpose without the numbers. I considered rewriting the comments into fuller explanations, and also moving the tags to one index elsewhere. Both would be churn, and both go beyond the goal of self-contained comments. The existing text is already precise about the invariants that matter: 404 counts as ambiguous only on the draft path, and an unverified send must not fall back to IMAP.

One detail needs care. The `_log.Info` call on the large-message path carries "[#2153]" inside its message template. That string is runtime log output, not a comment. Changing it alters what the logs say and could affect anyone who searches logs for that tag. I am leaving it out of this comments-only pass, and it may be worth a separate look later. I also leave every identifier, constant value, string constant and control-flow line untouched. TokenMissingError, SendUnverifiedError, AmbiguousVerifyDelayMs and AmbiguousRecheckDelayMs all keep their values.

I need to check that no comment becomes misleading once its tag goes. The line "SendUnverifiedError = 발송이 나갔을 수 있음 → 폴백 금지" still states the contract. The 404 note in SendViaDraftAsync still explains why it is ambiguous ("앞 회차로 이미 나간 draft 일 수 있어"). The EnsureClientId comment still says what the key is for, because the following line explains what happens to an unanswered attempt when the key cannot be attached. I also watch for doubled spaces or stray parentheses left behind after deleting a bracketed tag.

The same cleanup runs across other files, including the deep-link manager and the workflow service registration, so the style ends up uniform. There the pattern is the same. Tags like "#3100 —" or "#2002 §5 Step 2b —" go, and in most cases the sentence that remains starts with a capital letter. Trailing tags such as "// #2168 v2" become nothing when no prose is left.

This is a comment-only edit, so the existing tests are the check. The build should succeed unchanged, and the sender's tests that use the injected `_delay` should behave the same, since no executable line moves. No new test is warranted. If anything, a reviewer should confirm that the compiled output is equivalent and that the log templates are byte-for-byte the same as before.